The scene setup that builds the hunter and game manager is clumsier than it needs to be. It finds the canvas again by name right after the common scene objects are made. It also gets a Hunter back from the hunter builder and keeps it in a local that nothing seems to use. I want this setup to be simpler and to stop relying on a name lookup, with no change to the scene it builds.

Right now the setup calls Scenes.Common () and then calls GameObject.Find ("Canvas") to reach the canvas that the hunter's labels get attached to. A lookup by name is fragile. It gives back whichever active object carries that name, and it breaks without notice if the canvas is renamed or made inactive. The object that creates the canvas can simply give it to the caller. So I'll have Scenes.Common () return its canvas GameObject and use that value directly. Its definition needs a look to confirm the return. Any other caller that ignores the result probably keeps working unchanged. BuildHunter returns the Hunter it adds, but the caller only keeps it in a local, `hunter`, that appears to go unused. I still need to check that nothing later in the method reads it. If nothing does, BuildHunter becomes void and drops its final return. The HunterShoot still comes out through the out parameter, since the rest of the setup needs `shoot`.

Alongside this, the wiring helper in another file is tidied. It gets a System.Collections.Generic using directive in place of fully qualified type names, and its behaviour stays the same. A test should build the scene and check two things. First, the shoot label fields such as numberLaserShootLabel are filled from the canvas that Scenes.Common () returns. Second, the hunter's Start still runs before the manager's.